Several UI test classes each carry their own copy of a log listener that collects the errors and exceptions Unity logs during a test. These copies should be replaced by a single shared way to collect messages of chosen log types, so tests stay consistent and shorter.

Right now HouseFurnishingTests builds a list and hooks a lambda onto Application.logMessageReceived. The lambda keeps messages whose type is Exception or Error and appends the text plus the stack trace. HouseDesignTests, HouseOpeningTests, RenderRequestTests and RecordModeTests repeat the same two lines. PlaneEditorTests has a private Errors() helper that does the same thing but keeps only exceptions. The only real difference between the copies is which log types they keep.

So I'll put one helper, Logged, on MainStage, since every test already starts through it. It takes the wanted log types as params and keeps a message when its type is in that list. Each test then calls it with its own types: Exception and Error here, Exception alone in PlaneEditorTests, whose Errors() goes away. MainStage needs System.Collections.Generic for the list.

Each call still adds a listener that is never removed, the same as today. The collected strings should stay the text plus stack, so existing asserts on the list read the same.